In the bag window, the private helper that checks whether two selected items can be combined is named with a typo ("Contaion"). This makes it harder to find and read. It should carry the correctly spelled name, and the bag's combining behaviour must stay exactly as it is.

In Window_Bag, ContaionCombiInfo(ItemInfo last, ItemInfo now) walks m_CombiInfos and checks the names of the previously used item and the current one. The item-selection handler calls it when the chosen item has an m_BigSprite. If there is no previous selection, or the pair cannot be combined, it opens the big-image view through OpenCS and stores the item as m_LastItemSelect. The only problem is the misspelled name, so I am renaming it to ContainCombiInfo and leaving the body and the condition as they are.

A plain rename is the right scope because the method is private. The call site in the selection handler is the one I know of, and I'll search the project for any other use of the old spelling. A string-based lookup would not fail at compile time, but that seems unlikely here. No behaviour changes, so a test would only need to confirm that selecting a combinable pair of big-sprite items still combines them, and that a non-combinable pair still just shows the image.